On Mono on Linux there is no Windows folder, so the default service work folder (where customer data is stored) comes out without a usable drive root. It needs a sensible default on Linux too, while Windows keeps its current behaviour.

Today def_ServiceWorkFolder is built by taking the path root of Environment.GetFolderPath(SpecialFolder.Windows) and appending the translated folder name from MessageTranslator.TransMsg(44391). Under Mono on Linux, that special folder probably comes back empty. Path.GetPathRoot then gets nothing useful: depending on the runtime it either fails or yields an empty root. Either way, the default work folder is missing its root.

I'll keep the same shape. If TextExtensions.isNull says the Windows folder is empty, I'll take the root of Environment.CurrentDirectory instead. On Linux that should be "/", and on Windows nothing changes. GetHardDiskSerial reportedly already falls back the same way, and I should confirm that so both agree. I won't hard-code "/" because the current directory's root adapts to whatever system it runs on.

Because this is a field initializer, the fallback has to be a single inline expression. That means calling GetFolderPath twice, which is cheap.

A test should check two things. With an empty Windows folder, the default is the current directory's root plus the translated name. With a real Windows folder, the value is unchanged.